The UI test classes each carry their own copy of the same helpers: waiting for a modal dialog and working it, rethrowing a failure raised inside that dialog, and finding a module-tree node by its MasterFileID. The copies have drifted. In the preferences tests a dialog the test waits for that never opens goes unnoticed, and its polling timer can outlive the test. The preferences tests should use one shared harness for these jobs, so that every awaited dialog is checked, failures surface the same way everywhere, and the test bodies stay short.

Today the preferences tests keep a private WhenShown that takes a form predicate and an action. It starts a 20 ms timer that looks through Application.OpenForms for a visible match, stops, runs the action, and on an exception stores it in a shared _failure field and closes the form. A generic overload narrows this by type. A private Ui wrapper clears _failure, calls OnUi, and rethrows whatever was stored. SelectNode and AllNodes walk frmMain's tree to select the node whose LinkNode has a given MasterFileID. The code tests and the import tests have their own versions of the same things, each a little different: one requires the form to be modal and reports through a Pending object, the other uses an Answering wrapper.

The real gap is in the preferences copy. If the dialog never shows, the timer keeps ticking and nothing fails. The test passes when it should fail, and the stray timer may later grab a dialog that belongs to another test. SelectNode also casts every node's Tag straight to LinkNode and compares the ID untrimmed. The code and import tests guard with TryCast and Trim, which suggests padded IDs or tags of other types are possible.

The harness is the right place to fix this, because it already owns OnUi and the UI thread. I'm moving WhenShown into it with the signature the code tests used: a typed work action and an optional condition. Each pending timer goes into a list. OnUi asserts after the action that the list is empty, reporting that "a dialog the test waited for did not open". It prefers a stored dialog failure over its own error, and it always disposes and clears the timers and resets the failure. That makes the Ui wrapper redundant, so every call becomes plain OnUi. I'm keeping the first failure rather than the last, since later ones are usually knock-on effects. I'm also adding Node(id) to the harness, with the type check and Trim, so tests can write MainForm.treeMain.SelectedNode = Node("XMLP").

The call sites that matched the common file dialog by type name "DialogForm" become WhenShown(Of Form) with that name as the condition. The work comes first now and the condition second, so I have to swap the lambdas carefully in ChooseColor and in both XML parser tests. The recently-viewed test types into the search box and clicks search by hand. I'll replace that with a shared Search(0, "*") helper, and I still need to confirm it is defined with that behaviour before relying on it. The code and import test classes drop their private copies as well. Their imports of TELTANORNetBase can likely go once they no longer touch LinkNode.

There are edge cases. Nested waits inside a dialog's work, such as ChooseColor queued from within the preferences dialog, register a timer while the outer one has already removed itself, so the count still settles to zero only if every dialog really opened. A test that calls OnUi twice gets a clean list and a cleared failure each time, because the cleanup runs whether or not the action threw. The new WhenShown doesn't require x.Modal as the code tests' version did. I should check that no modeless form of the same type could be matched too early.

To pin this down, the existing preferences, hot-key, recent-employee, grid-colour and XML parser tests should still pass unchanged in meaning. I'd also briefly try a WhenShown for a dialog that is never opened, to confirm OnUi now fails with the message about the dialog not opening and leaves no timer running into the next test.